The model tests do not agree on how they place objects. Some call the model's Add methods directly, with hand-built templates or thickness arguments. Others go through the controller after setting a template inspector, which is what the draw modes do. DrawTests also keeps its own private helper for setting an inspector row. It checks beams and columns even though the beam and point-support inspector tests are meant to own those. I want one shared way to set a template through its inspector, and each kind of object covered in one place. Tests should then follow the path the application takes.

Today DrawTests has a private static Set method. It finds the inspector row whose ID matches, sets its value and calls OnObjectsModified. That is the only reason the file imports IXRARIX.UI.Inspector. The tests use it to set MeshThickness on the area template, Offset on the beam template, SupportType on the wall template, SupportRx on the column template and MaximumElementArea on the load-point template. Then each test draws through mController. Meanwhile the fixture's NewModel now builds a Controller with a recording UI, starts a new project and registers the project's model so ControllerOf can find its controller. The problem and analysis tests are switching from model.AddX(..., c) with hand-made PointSupport or area templates to SetTemplate on a template inspector, followed by ControllerOf(model).AddX. The same "set one inspector row, then tell it objects changed" step is therefore needed in several files. Keeping a private copy in DrawTests would mean two helpers that can drift apart.

So I'll drop Set from DrawTests and call SetTemplate, which the other test files reach through the static import of ModelFixture. It probably lives there next to NewModel and ControllerOf, which is also why the IInspector import moves to the fixture. An extension method on IInspector or a shared base class are the other obvious options. A static on the fixture matches how P, Square, Slab and ControllerOf are already reached, and DrawTests already has that static import. The renamed calls keep the same ids and values, so the area, wall and load-point tests should assert exactly what they assert now.

The beam and column tests are the other half. ABeamIsDrawnFromItsTwoPointsWithTheTemplatesOffset and AColumnIsPlacedAtItsPointWithTheTemplatesFixity check one template property per object. BeamInspectorTests and PointAndLoadInspectorTests are the natural owners of the beam offset and column fixity behaviour. I'll remove both tests from DrawTests and point the class summary at those two files, so a reader looking for beams and columns knows where to go. Before deleting them I still need to confirm those files really cover drawing a beam with an offset template and placing a column with a changed fixity through the controller. If they don't, that coverage has to be added there. Otherwise it is simply lost.

There is one edge case to watch. NewModel makes a fresh PointSupport with everything fixed, because a new support inherits the last support settings. Anything that sets SupportRx to Free through an inspector changes what later supports get. Since the beam and column tests leave this file, DrawTests no longer touches point-support fixity, which is fine. The "Model" collection still runs these classes one after another, so ordering across files is unchanged. The load point still has to land on Project.LoadPoints.Single(), so each test must keep its own fresh controller, which the fixture's per-test setup already gives.

What the remaining DrawTests should pin down is unchanged. An area drawn through three corners has those corners and the thickness set on its template. A wall drawn between two points is a LineSupport with the Pinned type and the right end node. A load point sits at its point with the refinement area from its template. Each of these must go through the inspector, not by writing the template fields directly, so the inspector's own handling stays covered.